When an invoice is in a foreign currency, the rebate amount written to AR history detail is converted in the opposite direction from cost, so the two don't match in reporting. It also needs a non-zero invoice rate to avoid a divide-by-zero. Rebate should convert the same way cost does.

Right now ARHISDET.REBATE_AMOUNT is set by dividing dcRebateAmount by ARTRANS.INVOICE_RATE, rounding to 4 places, and applying iSign. The existing comment says that cost is multiplied by the invoice rate further down. So the rebate is converted the opposite way from cost. For any rate other than 1, the rebate stored in history is inconsistent with the cost it was subtracted from, and a rate of zero would throw.

The fix is to multiply by INVOICE_RATE instead of dividing, keeping the Round to 4 places and the iSign. That makes it match the direction the comment gives for cost. It also removes the non-zero requirement, so I'll update the comment. FREIGHT_FACTOR isn't converted here at all, and I'm leaving it as it is. I still need to check the cost conversion below to confirm it really multiplies. A test should use a rate such as 2 with a known rebate, and cover a negative iSign and a rate of 1.